Several core helpers that the pattern and plotting code rely on have no tests. The Bezier conversion is used when pattern arcs are turned into curves, one curve per 60-degree span. The reflection deep copy is used to clone settings objects that hold arrays, lists and dictionaries of plain values. The direction helper classifies the step between two integer points. If any of these drifts, we get curves that leave the circle, copies with missing elements, or directions that merge together. I want tests that fail as soon as one of them stops behaving correctly.

Three pieces need tests. The first is `ArcToBezier`, called as `new ArcToBezier(100, new Point(0, 0), 0, Math.PI / 3).Convert()`. The second is `ReflectionUtil.DeepCopy(source, target)`. The third is `System.Drawing.PointExtensions.GetDirection`. I'm putting all three next to the existing DES encryption test in the core test class. The arc and direction tests each need their own `Point` type: `System.Windows.Point` for the geometry, because subtracting two gives a vector with `Length`, and `System.Drawing.Point` for the direction helper. I import `System.Windows` and fully qualify the drawing type, so the name doesn't clash. I also need `System.Collections.Generic` and `Seldevik.Geometries`.

For the arc, checking only the end points proves very little, because any cubic through them passes. I'll evaluate the Bezier at t = 0.5, which is (P0 + 3P1 + 3P2 + P3) / 8, and require its distance from the centre to be within 99.99 to 100.01 for radius 100. That bound is tight enough to catch wrong control-point handle lengths. It is still loose enough for the small error a cubic has over a 60-degree span. I'll also assert that exactly four points come back, since the callers probably depend on one segment per span. I'm reading the last argument as the span of roughly 60 degrees. That reading needs a look at the constructor.

For the deep copy, the risky cases are properties whose values are collections of value types or strings, not collections of nested objects. The test defines a nested `CopySource` holding an `int[]`, a `List<string>` and a `Dictionary<string, int>`. It copies into an empty instance and asserts the array and list contents and one dictionary value. For the direction helper, I take unit steps right, down and left from the origin and expect 0, 5 and 10 as integers. That pins the three directions apart without depending on the enum member names.